GetCurrentTransform in JimCtrl is cluttered. It declares three locals up front, copies gameObject.name into one of them, and then assigns each in a separate step. I want it tightened into a short, readable method that behaves exactly as it does now.

The method reads the GameObject's name, splits it on '~', takes the second segment, and parses that with System.Enum.Parse into Jim.Transfroms. The logic is fine. The noise comes from the pre-declared locals gameObjectName, currentTransformName and currentTransform, which add lines without adding meaning. I can split gameObject.name directly and return the parse result directly. I keep currentTransformName as a named local because it documents what strings[1] is.

Behaviour must not change. A name without '~' still throws IndexOutOfRange. A segment that doesn't match an enum member still makes Enum.Parse throw. Parsing stays case-sensitive. I'm not switching to Enum.TryParse or adding guards, because that would change semantics and is a separate decision. The odd spelling Transfroms also stays, since renaming the type would ripple to its callers. A test should confirm that a name like "Jim~" followed by a valid member returns that member, and that a name without '~' still throws.